A visitor without an account who changes their preferred store still has a session tied to the old store. So the flyer tab, when it is tapped again, shows the old store's flyer. Changing store should give a visitor a session for the new store, and the flyer should follow, just as it does for signed-in users.

Right now SavePreferredStore.ExecuteAsync saves the preferred store and its loyalty program through _userCache, and it may reload the product finder. Nothing touches the server session, though. The site knows a visitor's store only through the session, by the JSESSIONID cookie, so an anonymous user keeps the old store's session. IStoresService.HandleStoreChange probably opens a new session for the new store. I call it only when the user's AuthenticationStatus is Anonymous and IsUserLoggedIn is false. Signed-in users change store through their account, so they are left as they are. A null user fails the check and skips the call.

A new session alone is not enough. WebViewView copies the API's cookies only once, in its constructor. So DisplayFlyers also has to copy the current cookies again before it reloads the URI. The flyer test should become a theory over signed in and not signed in. It should check that, after a store change, tapping the flyer tab again shows the new store's name. OpenFeedAsync needs a signIn parameter for this.